Diagnostic tool tests downcast the IoControllerConnection they receive to StreamConnection or HybridConnection before touching serial ports, buffers or hybrid commands. This ties every test to concrete connection classes and breaks for any other connection type. Tests should work through the connection they are given.

In the baud-rate detection test, Perform casts connection to StreamConnection to check and set SerialPort and to call ClearInBuffer. It casts to HybridConnection to call GetModuleAddress. DtrReset already goes through the plain IoControllerConnection. These casts exist only because the abstraction did not expose those members. Now that the surrounding code has them on IoControllerConnection, I drop the casts and call them directly. I prefer that to adding type checks or pattern matches, which would only spread the coupling. A wrong connection type used to throw InvalidCastException at runtime. Without the casts, the compiler catches missing members, and which implementation runs depends on how each connection type implements them.

The same cleanup applies elsewhere: baud switch and restore, RTS, echo write, version, clock, module status, init, memory partition, and the Dispose in the view. Where no cast remains, the OBRELIA.Obdario.Hybrid using goes too, except in the baud-rate detection and version tests. A test should confirm the baud loop still sets the SerialPort baud rate, resets via DtrReset and records Context.SystemBaudrate on success.